The monitor's TCP connection handling has no protection around the per-client setup. That setup asks the service for the server time, writes to the client and starts the async read. Command dispatch in ReadCommand is likewise unprotected. When either throws, the error escapes and can take down the accept loop or the callback. We want such failures logged and the affected client dropped, so the monitor keeps serving others.

Right now, after accepting a client, the loop gets the stream and builds a BinaryWriter. It then calls serviceObj.GetServerTime(), sends the start time, and calls BeginRead with ReadCommand as the callback. All of this runs without a try. If the service call fails or the stream write throws, the exception leaves the loop body. In ReadCommand, once packet.ParseCommand succeeds, the switch on the command, including REMOVEUSER, dispatches into handlers that can also throw. An exception on an async callback thread can bring down the process.

I'll wrap the setup block in a try. The catch logs through write2LogFile with "SelteviaMonitor", closes binWriter, networkStream and tcpClient, and continues to the next accept. Each client's failure stays local and leaks nothing. In ReadCommand I'll wrap the switch and log the message with an "Exception In ReadCommand" prefix. I don't want a broad catch around the whole while loop, because that would hide failures in accept itself. A test should make GetServerTime throw and check that the listener still accepts the next client. It should also check that a failing command handler is logged and does not crash.